On Mono, typing into these controls with Shift, Ctrl or Alt held crashes the form's key handler with an overflow instead of adding the letter to the typed-sequence buffer. The handlers should behave as they do on .NET, with case and modifier handling unchanged.

Both KeyDown handlers on this form build keyDownStrting from e.KeyValue. The first passes it to Convert.ToChar, and the second to GetAsciiCharacter. On .NET, KeyValue is only the key-code part, so letters arrive as their uppercase codes. Mono's KeyValue keeps the Shift, Ctrl and Alt bits. Holding a modifier therefore gives a number too large for Convert.ToChar, which throws, and probably gives GetAsciiCharacter a value it can't map either. e.KeyCode is exactly what .NET reports as KeyValue on every runtime, so I'm using it in both places rather than masking the bits by hand.

The first handler should still ignore Shift and produce uppercase letters. The second should still take case from the keyboard state that GetAsciiCharacter reads, not from the value passed in. The same pattern appears in many other forms, so I'm changing them all together. A test should press Shift plus a letter on Mono and check that nothing throws and that the buffer gets the same character as on .NET.